Mobile app tests get the view model of the page on screen by casting `AppSession.ShownPage.BindingContext` by hand in every test. When the wrong page is shown, the cast fails with a bare InvalidCastException. The tests need one shared way to get the expected view model that reports a useful failure.

Each test here opens a page with `screen.Do` and then casts `AppSession.ShownPage.BindingContext` straight to the view model it expects, for example `DealerComplainListViewModel` or `DealerComplainCreateViewModel`. Other test files do the same for notices, rewards, orders and registration. If navigation lands somewhere unexpected, the test dies on the cast with little context. So I want a generic `AppSession.ShownViewModel<T>()` helper so the lookup and its failure message live in one place. It could probably assert that the binding context is a `T` and name the page actually shown.

A per-test `Assert.IsType` would also work, but that repeats the same line everywhere. The generic helper keeps call sites to one short line. I then replace every cast in each test file with the helper and drop any `using` directives that are no longer needed. The existing assertions, such as `EmptyInvalidTip` showing after an empty submit, still check the behaviour itself.